When several back trackers are stacked, pressing the Android back button should close only the topmost one. The one underneath must not react to the same press just because the top one has closed. Today this is enforced through a single piece of state shared by every tracker. Each tracker should instead decide for itself whether this frame's press was already used.

Right now every tracker checks a static backTakenFrame in Update. Whichever tracker calls BackFunction stamps it with Time.frameCount, and every other tracker then ignores Escape for that frame. This works, but it is global. Any tracker that handles a press blocks all trackers in that frame, and the value lives beyond any single instance. What I really want to express is local: "I was just uncovered by the press that closed the tracker above me." Each instance already learns this through AndriodBackTracker_OnBackTrackerIsOff, which removes the closed tracker from its backTrackers list. So I will record Time.frameCount there in a per-instance uncoveredFrame, make Update skip Escape when that matches, and drop the static stamp entirely.

One edge case is a tracker that goes off in the same frame for a reason other than Escape. The remaining trackers will then ignore an Escape in that frame. That is probably acceptable, but it is a behaviour change worth noting.

A test should stack two trackers and press Escape once. Only the top one's BackFunction should run in that frame. The next press, in a later frame, should reach the lower tracker.